On the truckload selection page, the pager does not keep up with the filter. With enough truckloads to fill several pages, a user moves to a later page and then filters, for example to one crop. The page counter and the Next button should then describe the filtered list: how many pages it really has, and no way forward past its last page. A pager that counts the unfiltered list lets the user page into empty results and misstates how much data matches the filter. I want this behaviour pinned down by an app-level test.

The test helper ControllerUnloads writes only two unloads into the controller's unloads001.bin. Both use the default crop and each has its own truckload. With two truckloads the pager on TruckloadSelectPage never shows more than one page, so no existing test can say anything about paging, let alone paging after a filter. I will give the helper an optional count, `more`, defaulting to zero so the existing callers keep their two unloads. The extra loads are older ones, each with a fresh TruckloadId and the Corn crop id taken from PredefinedFarmObjects.PredefinedCropList. Then filtering by crop gives a list of a known size that differs from the total.

I am choosing 19 extra loads, which makes 21 truckloads in all and 19 after the Corn filter. I expect the page to show "Page 1 of 3" for 21 and "Page 2 of 2" for 19, which probably means ten rows per page. The test does not hard-code a page size. It only reads the label the page renders, so a change to the size would show up as a failing label and not as a silent pass. Each extra load starts i hours back, with i counting up from 3. That keeps them all older than the two existing loads and distinct from each other.

The important case is filtering from a page that is still valid but has become the last one. Before the filter, page 2 of 3 has a Next. After the filter, page 2 of 2 must not. The symptom the user sees is probably a page count or Next state computed from the unfiltered list, or left stale after the filter is applied. Where the pager recomputes, and whether it clamps the current page, still needs a look in the view model. I keep the user on page 2 to check that the current page survives when it is still within range, and that the total and the Next button update.

The test starts as master and waits until IMasterDataManager.ViewableUnloads holds 21 items, so the page opens with all data loaded. It then opens the page with PageDataType.Current, moves forward with the button after the page label, and opens the filter through the button after "Label: Current". In the Select Filter picker it chooses item 3, Corn, and confirms. Finally it waits for "Page 2 of 2" and matches the screen dump: the button right after that label must be the \uF0DA Next button, marked disabled. A text check alone would miss a label that is right while the button stays enabled.

Other tests in this file call ControllerUnloads with no argument, so their two-unload setup and their totals, such as the 21,000 kg label, are unchanged.